The engagement-letter reminder job test in EditorStateTests is unreliable. It sets the attachment info text by writing straight to the config table, which probably leaves a stale cached config in place. It also picks out "new" mail by file timestamps. The test should set the text the way the Engagement Letter & Info screen does, and it should look only at mail produced by this run of job 1530.

Today the test runs an UPDATE on config that COALESCEs engagementlettertermsinfotext to 'Information'. That touches the row but skips whatever the application does when it saves. If the job reads a cached config object, it can keep using an old value. The save path used by Engagement Letter & Info probably expires that cache. Calling Config_EngagementLetter.Save(1, "Dear client", "Information") and asserting Success makes the test use the same route as a real user, so the job sees the text. The client and engagementletter inserts stay as they are. Putting a cache-invalidation call next to the raw SQL would also work, but it ties the test to cache internals instead of the real save behaviour.

Mail detection is the second fragile part. It currently keeps files whose LastWriteTime is at least Date.Now minus one second. That can be thrown off by clock or filesystem timestamp resolution, and it can also pick up mail from other tests running around the same time. Taking a snapshot of the file names in /tmp/telrarel-mail/new before the job runs, and then reading only names not in that snapshot, ties the check to this run alone. The assertion itself stays the same: some new mail contains the client's email and the wrapped paragraph text.